The database version check code refers to the framework's version type by its fully qualified name in two places. This is noisier than the rest of the storage code and out of step with the cleanup going on across the storage library. The references should read plainly, and the version-check and upgrader-selection behaviour must stay exactly the same.

The version check parses the last-use row's DatabaseVersion string with System.Version.Parse in two spots. One is the compatibility check that compares against the last updater's version and looks for newer updaters that contain patches. The other is GetUpgraders, which chooses a check version and filters the updaters. The file currently imports only System.Linq and the DatabaseVersioning namespace, so the full qualification is probably just there because System is not imported. I will add a using System directive and shorten both calls to Version.Parse. This fits the other readability fixes in the library, such as correcting the openConnetionAsync misspelling and returning Task.CompletedTask.

The one risk is a name clash. If something called Version is in scope, for example from Shared.Storage.DatabaseVersioning or a property on a type in this namespace, Version.Parse could bind to it or become ambiguous. I need to check that before I commit to it. Nothing about the logic changes: a null lastUseRow still falls back to latestVersionRow?.Version, and the null checks stay as they are. The existing tests should still pass without changes. If anything needs pinning down, it is that GetUpgraders returns the updaters newer than the parsed last-use version, or newer than latestVersionRow?.Version when lastUseRow is null, and all of them when that is null too.